Workers sent on an expedition never come back. The worker count drops when the expedition starts, and the units stay counted as "in expedition" after it finishes. That is true for farming, mining, cannon building, tax and research alike. Returning workers should rejoin the economy once the expedition's outcome plays out, so repeated expeditions don't slowly use up the workforce.

Each expedition's Finish queues a dialogue with a callback. The callback applies only the reward: food, iron, a cannon, gold with the happiness drop, or one research point per outcome. Nothing gives the expedition's workers back to economySystem.workers or takes them out of unitsInExpedition. Sending probably moves units out of the pool, and so they leak. I'll put the return inside each existing callback so it happens when the dialogue resolves, at the same moment as the reward. Research has five outcome branches, and every one of them needs the return, or some outcomes will still leak. A shared post-finish hook could do the return in one place, but it would fire at the wrong time compared with the dialogue.

For the test: start with mines and academies at 1 so every command is available. Set workers=true on all factories, then for each command send 2. Check that workers drop to 2 at once. After the dialogue plays, check that workers are 4 again and unitsInExpedition is 0. Looping over all five commands also catches any command that gets missed, though a single research run covers only one of its outcome branches.